The friend ranking list in the ranking popup shows only a rank number on each row; the medal is hidden and none of the friend's data appears. Each row should show the data for the friend at its index, respecting the current ranking type and whether that row is disabled, so the list is actually useful.

Right now the item callback passed to _dragPanel.Init, which is sized to lstFriendLevelRanking.Count, only casts the item to RankingListItem, writes index into _rank, and hides _medal. Nothing about the friend at that index ever reaches the row, so every row looks the same apart from its number. The comment above the callback even says it sets only the rank text. The fix is to have the callback also hand the row lstFriendLevelRanking[index], the popup's _rankType, and a flag from _lstDisable.Contains(index) through RankingListItem.SetInfo. That keeps the per-row formatting inside the item and out of the popup.

I call SetInfo after the rank and medal lines. If SetInfo turns out to set rank text or medal visibility itself, its values win, and I should check that. Indexing the list is safe only while the list matches the count passed to Init. A test should confirm that each row shows its own friend's entry, and that rows listed in _lstDisable appear disabled.